The space editor no longer builds against the updated model library. That library has renamed the distance-unit and axis-count enum members: metres are now called Meters, and three-axis spaces are told apart by a "Three" member. The latitude and longitude properties on the bound controls now take decimal values instead of double. Please bring the space editor in line with the new library so the extensions project compiles again. Behaviour must stay the same: the right display for each coordinate system and axis count, no Z bounds for planar spaces, and metres as the fallback unit.

The space editor refers to the model's enums by their old names. It uses DistanceUnits.M as the fallback unit in several places. It fills the Z and altitude unit combos with metres when LowerBoundZ is null. It also picks metres when nothing is selected in cmbAltUnits, unitX, unitY or unitZ, and when the altitude unit is reset. It tells planar from three-axis spaces with SpaceAxes.Planar and SpaceAxes.Volumetric. Those names are gone from the library, so none of these lines compile. The same rename runs through the other editors: the position editor moves to PositionFormat.Space, LatLong and SpaceCoordinates.LLA. That makes this a mechanical follow-up, not a change in behaviour.

The unit rename is a direct swap: every DistanceUnits.M becomes DistanceUnits.Meters. That covers the ternaries in the init code, the default in the altitude handler, the else branch that resets LowerBoundZ.Units, and the three per-axis handlers.

For axes, the only member I rely on is SpaceAxes.Three. The position editor already tests "not Three" to decide a space has no altitude. I want the same test here, so the two editors agree on what counts as two-dimensional. I write the planar test as Axes != SpaceAxes.Three rather than naming a two-axis member. This has two effects. First, the else-if chain in the reset routine always reaches a branch for LLA and Cartesian spaces. Before, an axis value that was neither Planar nor Volumetric would fall through and display nothing. Second, the two places that clear LowerBoundZ and UpperBoundZ, one on a coordinate-system change and one on an axes change, now null the Z bounds for anything that is not three-axis. That fits the comments saying Z bounds are null for a planar space, and the null checks before Z is read.

The lat/long controls now take decimal. In both the lat/long and lat/long/alt display methods, the value is still Math.Max of the metadata lower limit and the space's lower bound, or Math.Min of the upper limit and upper bound, worked out in double. I cast that result to decimal. I cast after clamping, not before, so the comparison stays in the same type as Coordinate.Position. Only the final value crosses into decimal. A decimal conversion throws on NaN or on magnitudes far past any real latitude or longitude. One side of each comparison is the metadata limit, so ordinary data should be fine. A corrupt space bound could still reach the cast, though; I should check whether the Coordinate setter already validates positions.

Other things need a look too. The Z-bound block in the lat/long/alt display still checks each Z bound for null. That stays correct under the new axis test. Anything else in the project that switches on SpaceAxes or DistanceUnits, such as Space defaults or the metadata's allowed units, probably needs the same rename. I'll let the compiler find those rather than guess.

A test should set up each coordinate system with three axes and with a non-three axis value. It should confirm that reset picks the matching display routine. It should confirm that switching to non-three axes nulls both Z bounds, and that with no combo selection the stored unit is Meters. For lat/long, it should use a space whose bounds lie inside and outside the metadata limits, and check that the controls show the clamped value as a decimal. It should also check that the lower X bound above the upper one is still pulled down as before.